The FESK settings screen shows a net-mode drop-down next to the decimal-places box, but it is always empty because no field supplies names for the net modes. Users see a control they cannot use, which looks broken and raises questions. The empty drop-down should no longer appear on the form. Every other setting control should keep its current position and behaviour, and changing those settings should still mark the form as changed.

Right now the layout code places ComboBox_NetModus at 460,440 with size 140 by 28, beside ComboBox_Dezimalstellen. It wires the box's SelectedIndexChanged to Settings_Changed and adds it to Controls. InitializeFESK fills the channel, radio-ID, unit and decimal lists, but its own summary says no field names the net modes, so this box never gets items. Even so, it goes through _itemPresentation.AlignCombobox with the others. The result is an empty, selectable control on screen that can never produce a choice.

The smallest honest fix is to stop showing it. That means no Location or Size, no event hookup, no Controls.Add, and leaving it out of the AlignCombobox loop. I could hide it with Visible = false, but then a handler would stay wired to a box that never changes, and AlignCombobox would still run on it. I could also fill it with invented labels, but there is no source for those names. I keep the field itself, because other code may still refer to ComboBox_NetModus, and I need to check that before deleting the declaration. I update the summary so it says the box stays empty and is not shown.

The edge case to check is anything that reads ComboBox_NetModus.SelectedIndex or Items. On an empty box SelectedIndex is probably -1 either way, but any code that saves or loads the setting needs a look. A test should pin down that the form's Controls no longer contain ComboBox_NetModus. It should also show that changing the unit or decimal-places boxes still triggers Settings_Changed.